When another app is holding the camera, starting a barcode scan in Wellelor goes wrong instead of ending quietly without a result. The scan should end with no result, and a later scan should read normally once the camera is free. Users can then retry without restarting the app.

The QR scanner awaits this.Scanner.Scan() directly, with no guard around it. If the camera is already open in another app, that call probably throws. The exception escapes the scan routine, so the scan never finishes cleanly. I plan to wrap the await in a try/catch that leaves result null. The code after it still runs: cancelling the pending AutoFocus and the usual teardown. Handling the busy camera at the scan call covers every exception the scan call can throw. Checking up front for a busy camera would not cover the race where the camera is grabbed between the check and the open.

The app test should fix the behaviour from the user's side. Once camera permission is granted, it opens the camera itself with Camera.Open() and starts a scan on the main thread. It then asserts that result.Attempted becomes true within 5000 ms and that result.Text stays incomplete for 500 ms. Next it releases the camera and scans again. That second scan should deliver the pairing URL, which checks that the failed attempt did not leave the scanner stuck. I still need to check that the test camera fake really makes Scan throw while the camera is held.